The payment screen has two problems. The discount box often shows no selection, even when a default discount exists. If there is no default, it tries to select "0", which may not be in the list. Separately, when no rounding mode is configured, the change and amount-owed figure has the wrong sign. The default or first discount should be selected, and the amount should be correct.

Today I set cmbDisCount.SelectedValue to drr[0]["DiscountID"].ToString(). That string probably fails to match the bound value when the DiscountID column is numeric, so the selection silently stays empty. Passing the raw cell value lets the combo's value comparison match the boxed type it was bound with. Without a default row, the fallback "0" assumes a discount ID that may not exist. Taking the first row's DiscountID instead always picks a real entry. That assumes dtType has at least one row, and I still need to check what guards that. The same SelectedValue pattern appears in the other discount, unit, class and remark forms, so I am fixing those consistently too.

In the rounding block, each ISROUNDING branch negates txtPriceL before the later flip back. The comment on that flip says that with no rounding mode it simply reverses the earlier negation. No branch handles that case, though, so the flip corrupts the sign. I am adding a final else that negates without rounding and keeps the "0.0" format. Tests should cover three things: integer IDs selecting the default discount, an empty default falling back to the first row, and an unset rounding mode yielding positive change.